Several HUD problems show up in a match. After a restart, the new match's HUD does not reliably mark a hit, and the old scene's UI keeps getting notified. The retreat text can flash back on after its display time has run out. Opening the construction wheel with fewer than three constructions configured throws instead of opening. The wheel should open normally, with unconfigured slots disabled. Retreat text should stay hidden once its time is up, and only the live HUD should react to hits and player-load events.

GameUI subscribes LateStart to MatchController.onPlayerLoaded and PlayerDamged to PlayerStatus.onPhit. Both are static events that outlive the scene, and nothing unsubscribes. After a restart the destroyed UI stays on the invocation list, so a hit calls into the dead instance. That probably throws before the new HUD's handler runs. I'll add OnDestroy to remove both handlers. MatchController is also changing so that onPlayerLoaded fires once instead of every frame, so LateStart no longer reruns. Ordas gets the same unsubscribe treatment for Level.EnterLevelZone.

The retreat block checks the timer first and hides retreatObject when retreatTextTimer exceeds retreatTextTime. Right after that, while Ordas.instance.retreating is true, it sets the object active again, so the timeout never holds. I'll move the timer check after the retreating/else branch so it gets the last word. The else branch already resets the timer, and I'll have it hide the object too, so leaving retreat still clears the text.

The construction wheel indexes construcoes[0], [1] and [2] without checking the list size. With only two entries it throws, and the wheel never reaches an open, usable state. I prefer a bounds check in each condition (Count < n ||) over a loop rebuild, because it keeps the three explicit button fields, and a missing slot simply reads as not interactable.

Tests should pin down a few things. With two constructions configured, construcao3 is non-interactable and the wheel stays active. After a game-over restart, a hit sets DAM on the new HUD's damageMark.